When a loading screen finishes loading the battle level ("SceneBattle") or the replay level ("SceneBattleRecord"), nothing builds the scene's contents. There is no UI root, no camera and no battle object, so the board and the battle screen never come up. The scene manager also never records that the game is now in a battle. Loading either battle level should leave a working battle or replay on screen, with the scene type set to battle.

Today the scene manager fully handles STARTUP, LOGIN and MAIN. For those it loads the level and builds the screen, creating the UI root and camera when the scene has none. LOAD, PVE_LOAD and BAT_RECONNECT are only overlays. The battle levels are loaded asynchronously by the loading screens, and the scene manager only records SCENE_TYPE_BATTLE without building anything. Once the level arrives, nobody creates the pieces it needs. I'll add a handler that takes the loaded level's name and ignores anything other than the two battle levels. For a battle level it sets the type to battle, drops the old screen reference and clears UIManager. It then calls GetUIRoot and creates a "Main Camera" tagged MainCamera. Last, it adds a BattleMain for a live battle or a BattleRecord for a replay. The set-up of either component builds the battle screen, so the handler doesn't pick a layout itself.

I hook this from the engine's level-loaded message in the network-side MonoBehaviour, passing Application.loadedLevelName. I don't route it through the loading screens' own completion, because that keeps the decision in one place. Other changes are needed alongside this. BattleMain has to run RecordStart from Start, because S2C_BATTLE_START arrived before the scene existed. RecordStart has to become protected and choose LayoutBattleMainUI or LayoutRecordBattleUI from m_isRecord, and the enemy hand needs a real Player. A test should cover a full PvE stage: the start, the mulligan, a round and the result. It should also check that non-battle levels leave the scene type unchanged.